Installing or uninstalling an application of type "win" still stops and restarts IIS, and it still resets rights on the system temp folder. That is the case even though these applications have nothing to do with the web server. It breaks or slows installs on machines where IIS is missing or must not be touched, and it gets in the way of running the framework's install and uninstall jobs in tests. Only "web" applications should touch IIS or the temp folder rights. Win applications should install and uninstall without them.

Today the installer calls IISUtil.StopService and IISUtil.StartService on every path, whatever the application's type. The uninstall routine stops IIS before it removes the application folder. It starts IIS again before the web-only block that deletes the virtual directory, and it starts it once more in a finally. The install routine applies SetFolderRights to the system temp folder for every application, stops IIS before copying files, and starts it after StartAllApplicationServices. The code already checks ApplicationType against "web" for the virtual directory and the install-folder rights, so the IIS calls and the temp-folder rights are simply outside a guard that already exists.

I mean to wrap each IIS stop and start, and the temp-folder SetFolderRights call, in the same "web" type test the file already uses. Where a web block already follows, I move the call into it rather than repeat the check. The other option is to make IISUtil quietly skip its work when IIS is absent. That would hide real failures for web applications and would still touch IIS on machines that have it. Gating on the application type follows the existing pattern. One edge case: some checks use ToLower().Trim() and others only ToLower(), so a type with stray spaces may be treated differently in different places. I keep each site consistent with its neighbour and note that the mismatch still needs a look.

A test should install and uninstall a "win" application and confirm that files land in and leave the install folder without any IIS interaction. The new job tests that use a win-type config are probably the place for this.